Several test classes each bring the game to its "after boot" state on their own: loading the config CSVs and skill JSON and copying the resource zip into persistent data. The copies have drifted apart, and some tests load only part of it. Every test should start from one consistent booted state, defined in one place.

Today ResultTests and PlayTests carry an identical block. It walks the CSVs under stubs/GameServer/data/files/configFiles into CSVController, feeds skill.json to JsonController, then mirrors every file under the zip folder into Application.persistentDataPath through GameServer.Blank.ReadFile. HeroTests and ModelTests load only the tables and the skill JSON. ShopTests loads the CSVs and copies just two AudioBgm files, and it resolves paths from server.DataDir rather than the repo root. So each test boots a slightly different game. I'll put the full sequence in Harness next to RepoRoot and return the persistent data directory, since callers then write fullEasy1.json and the mp3 into it.

Some callers need more than the one call. ModelTests never started the harness, so it probably needs Harness.Start first, because persistentDataPath and the controllers likely depend on it. HeroTests still reads skill.json itself to build heroSkillmodel. Copying the whole zip tree needs Directory.CreateDirectory for nested folders. Tests should check that a scene loads after the single call, and that the shop BGM files end up in place.